The radial object ring in this class takes its full-turn constant from MathHelper.TwoPi for both the initial spacing and the angle wrap. Take that dependency out and use a plain full-circle value instead, so the layout and rotation behave exactly as they do now.

Right now the constructor spaces NumberOfObjects RadialObjects evenly by giving each the angle MathHelper.TwoPi * i / RadialObjects.Length. The update method moves each Angle forward by SpeedLerper.Value * DeltaTime and wraps it with % MathHelper.TwoPi before calling PlaceObjects. Those two spots are the only uses of MathHelper I need to replace. I'll write the full turn as (float)(Math.PI * 2), casting to float so Angle stays float and no implicit-conversion error comes up. The float cast of 2π should match MathHelper.TwoPi to float precision, so the spacing and the wrap point should stay as they are.

The spacing expression evaluates left to right: float times int, then divided by int. So i / Length is never integer division, and that order must not change. The % in C# keeps the sign of the dividend, so a negative SpeedLerper.Value can still give a negative Angle, the same as now. A test should check evenly spaced starting angles and that Angle wraps below 2π after a positive step.